In the Excel formula parser, the code that turns a whole-row or whole-column range (such as 1:3 or A:C) into a RangeExpression uses local names with a stray "2" suffix: row2, rowCount2, column2, columnCount2. The names suggest a second value that does not exist, which makes this part of the parser harder to read. Please give these locals plain names without changing parsing behaviour. The CalcEngine type check that calls a non-enum Type "enumType" needs the same kind of cleanup.

At present, when both ends parse as row references with the same RowRelative flag, the parser takes the smaller row as row2 and computes rowCount2 as the span plus one. For Excel12 relative references at or above excel12RowCount - excel12WrapCount, it wraps row2 down by excel12RowCount, then builds a RangeExpression with -1 for the column. The column branch works the same way through column2 and columnCount2, but it checks end.ColumnRelative where the row branch checks start.RowRelative. No first-generation row or column local sits next to these in this scope, so the "2" suffix means nothing. The likely cause is a name clash somewhere else that no longer applies. I still need to check the enclosing method to confirm that row, rowCount, column and columnCount are not already declared in an outer scope, since C# forbids shadowing there.

I am choosing a pure rename over restructuring the branches or sharing the wrap logic between them. Any behavioural change, including the start/end asymmetry in the relative-flag checks, belongs in a separate change if it is wanted. Each name has to change consistently in the declaration, the wrap condition, the subtraction and the constructor call. In the CalcEngine helper, enumType becomes type in both the GetTypeCode call and the IsEnum check. Existing tests should pass unchanged. They should pin down reversed endpoints, the Excel12 wrap boundary, and the mixed-relativity case returning null.